Two report tests in the invoice test class are unreliable. The tax-invoice and general-invoice "view report" tests switch tabs by touching form controls directly instead of going through the test's UI helpers. The general-invoice test also assumes an invoice "T-GI21" already exists in the database. The tests should set up their own data and drive the forms the way the other tests do.

Right now J21_ViewReportShowsTheGeneralInvoiceForm opens PELNODEX18 and assigns "T-GI21" straight into TbxINV_NO.Text. It relies on some earlier state having put that invoice into CS_GEN_INVOICE. If nothing did, the report has nothing to show, so the test depends on run order or on a pre-seeded database. Both report tests also set XtraTabControl1.SelectedTabPage directly from the test thread. Elsewhere these forms are probably driven through helpers like Run, Click and TypeIn, which most likely marshal work onto the form's UI thread and fire the events a user would. Setting the property bare sidesteps that.

I'll make J21 self-contained. It sets up customer T18 through the Customer helper, clears any old T-GI21 with ForgetInvoice, and inserts the CS_GEN_INVOICE row dated DoDate with small amounts. The invoice number goes in through TypeIn so that any change handlers run. In both tests the tab switch goes inside Run. Assigning the text directly, as before, is what I'm replacing, because it may skip handlers. The assertions stay the same: the viewer text should still include the PELNODEX018_01 report name for J21 and "InvNo = " plus the number in the tax-invoice test.